The properties that hold the set of TLS versions a connection may use are named as if they held one version. This misleads readers into thinking a single version is chosen. They should be renamed so the names say they hold a set of allowed versions, with behaviour unchanged.

In its constructor, TlsStream sets the ConnectionTarget's Version property to the flag combination TLS10 | TLS11 | TLS12 | TLS13. When server settings carry a Protocol value, it is copied into parameters.Protocol. Both values are bit sets of Rebex.Net.TlsVersion, yet both names read as a single version. That is how they get misread when versions are negotiated or checked. I am renaming the properties themselves, on ConnectionTarget and on the parameters type, to AllowedVersions and Versions. I am not adding alias properties, because two names for one value would leave the misleading one in use.

The copied values and the guarding conditions stay exactly as they are. Only the target names move. Every other use of the old names has to move with them, or the build breaks. The comment just above the constructor's initializer still speaks of "this Version value" and probably needs rewording too. A test should confirm that the default still allows TLS 1.0 through 1.3. It should also confirm that a server-side Protocol setting still limits the negotiated version.